The registry helper methods in the MEC.QAS namespace open a subkey each time they read a value through a relative path, and they never release it. Repeated reads leak registry handles. Each read should release any subkey it opened, and the existing return and error behaviour should stay the same.

Both the int getter and GetStringVal pick a linkKey. If relPath is given, that is a subkey opened from regKey with OpenSubKey. Otherwise it is regKey itself. They then read the value and return it straight away, so a freshly opened subkey is never closed. Every lookup through a relative path leaves a handle to be cleaned up only whenever finalization runs. I want to close linkKey after the read, but only when it is not regKey. Closing regKey would break every later call on this object.

A try/finally around the read-and-return is the right shape. The existing comment says a missing value makes the unboxing cast throw, and ToString on a null value throws as well. Closing after the read without a finally would skip the close exactly on those paths. I keep the null check in the finally because OpenSubKey returns null for a missing subkey. The read then throws a NullReferenceException, and I leave that as it is.

A test should show that after a read through a relPath the subkey is closed and regKey is still usable. It should also show that a missing value still throws.